When the player lands on a platform, leaves, and lands again within a second, the line for that platform fires too early. The first landing's one-second check still completes. A fresh landing should restart the full one-second stay before the line plays.

ColliderChecker starts CheckCollisionTime on arrival. That method sets isCheckingCollision, waits 1000 ms, and fires if isCheckingCollision is still true and hasCollision is still false. Leaving clears the flag, but landing again sets it back before the first wait ends. The stale check then sees a true flag and fires about a second after the first landing, not the second. Cancelling the pending delay would also work. A simpler fix is a counter: each check takes its own number from an incremented checkCount, and after the delay it fires only if that number is still the latest. This way an older check replaced by a later arrival does nothing, and the comment on OnCollisionExit2D should say so.

The platform test should land, wait 0.5, leave, land again and wait 0.6. At that point, 1.1 s after the first landing, [2-1] must not be showing. After another 0.9 s it should show, with full alpha and the T_2_1 voice playing.